The security test classes each carry their own private copies of the same setup helpers. GroupTests and MembershipTests both define identical code to create a group in CN=Users and to reopen a group from its path. OUTests has its own OU creator, and other tests spell out the full CreateGroup and ActiveDirectoryOU.Create calls inline. This duplication makes the tests harder to keep consistent and noisier to read. Group and OU creation, and reopening a group without cached state, should be shared test fixtures alongside the existing user helpers in Seed.

Right now GroupTests has private static NewGroup and Fresh. NewGroup calls ActiveDirectoryGroup.CreateGroup on localhost in CN=Users under DC=example,DC=com, using the name with spaces stripped as the account name. Fresh builds a new ActiveDirectoryGroup from Group.Path with the admin credentials. MembershipTests repeats both verbatim, and OUTests has a private NewOU wrapping ActiveDirectoryOU.Create with a null third argument. Seed already offers NewUser and a user Fresh-style reopen, so groups and OUs are the odd ones out.

I'll move NewGroup, Fresh and NewOU into Seed as public statics, keeping the bodies exactly as they are. That way no test's behaviour shifts, including OUTests passing " Job20 OU " with surrounding spaces. Seed already has a Fresh for users taking an ActiveDirectoryUser, so the group Fresh becomes an overload. That is fine since the parameter types differ. In GroupTests the private helpers go and every call becomes Seed.NewGroup or Seed.Fresh. That covers the repeated Seed.Fresh(Global) reads that check AccountName, Description, Email and Notes after writes, and the null Description after clearing it.

The other files need the same treatment. MembershipTests drops its copies, and OUTests drops NewOU. The object tests replace their inline CreateGroup and ActiveDirectoryOU.Create calls with the new helpers, since those calls match the helper arguments exactly. The one in OUTests that creates a group inside OU=Job21 OU stays inline, because it doesn't target CN=Users. No new tests are needed. The existing suite should pass unchanged, which confirms the refactor is behaviour-preserving.